The state enum in this entity only knows a few values, ending with downloaded and deleted. Records can carry other states, such as scheduled, triggered, upload in progress, clearing the wearable device, faulty, error or expired. These cannot be represented or read today. Every such state should be recognized.

Today this nested enum maps wire strings through EnumMember attributes and stops at "downloaded" and "deleted". Any other state string coming from the backend or device has no matching member. So the value either fails to deserialize or cannot be modelled. I'll add a member for each one: not-set, scheduled, triggered, incomplete, completed, ended, unsynchronized, upload-in-progress, clearing-wearable-device, wearable-device-cleared, faulty, error and expired. Each gets an EnumMember string in the same kebab-case style as the existing ones.

I'm adding them at the end rather than reordering. That keeps the numeric values of the current members unchanged in case anything stores the enum as an integer. One catch is that NotSet is not member zero, so default(...) is still the first existing member and not NotSet. Callers should not rely on the default meaning "not set". Strings outside this list will still fail as before.

Callers that switch on this enum probably need a look for the new cases. Separately, the session-state references elsewhere are being moved to the Bravevan namespace and to names like Started and Completed. A test should check that every string value maps to its member and back, and that the existing members keep their values.